Tidy up the target memory access code in the simulation module manager so it says what it means. Read and write pass the data type to the TLSR wrapper through the enum's hash code, which hides the intent. Several casts and temporaries add noise without changing anything. Fully qualified message type names also clutter the symbol table code. The goal is clearer code with exactly the same behaviour: the same buffer sizes, the same type codes sent to the wrapper, the same trace messages and the same exception flow.

Today ReadTargetArray sizes its buffer as `(uint)TypeUtility.GetSizeOfType(type) * numberOfElements`. Mixing uint and int there promotes the product to long before it becomes the array length. Both ReadTargetArray and the matching write method pass `type.GetHashCode()` to `tlsrWrapper.Read`/`Write` as the type code. For an enum with an int underlying type, GetHashCode returns the underlying value, so `(int)type` produces the same number and states the intent directly. I should confirm that DataType really is int-backed before relying on that. Dropping the uint cast on the size only makes sense if GetSizeOfType already returns int, which is probably the case. The product then stays int, which is what an array length needs anyway.

In the TLSRBaseException handler, the local `errorCode` exists only to call ToString on it, so I can format `e.ErrorCode` inline. The trace messages and the rethrow stay as they are. The `(TlsrWrapperInfo)` cast on the `tlsrWrappersInfoDict` lookup only compiles away cleanly if that dictionary is a generic one with TlsrWrapperInfo values. I need to check its declaration, and if it is a non-generic collection the cast has to stay. I'm choosing these small local edits over any restructuring of the locking or the wrapper reuse logic, because the point is readability without touching behaviour.

The symbol table file gets the same treatment. A using for the Messages namespace lets SymbolNameNotFound and DuplicateSymbolName be written by their short names. A test should pin down that read and write still hand the wrapper the same integer type code for each DataType. It should also check that the read buffer length equals element size times element count.